In DroidInvWalk, the local variable in Check_Direction_Sprite is called SearchAtInSub. The name does not say what it holds, which is the point the droid should face: the new destination or the character's position. It should be renamed so the sprite-flip logic is easier to read and maintain. Behaviour must stay exactly the same.

Check_Direction_Sprite picks a target point. If GrabItem is set or FollowChracter is off, it uses new_destination, unless LookAtCharactor is set, in which case it uses ChaPos. In every other case it uses ChaPos. It then compares that point's z with the droid's own transform z. When the target's z is greater, it sets the sprite's localScale x to Get_Scale_For_Direction. The variable holding that target is called SearchAtInSub, which is unclear and hides that it is simply the point being looked at. I'm renaming it to LookAtPoint. The same kind of cleanup is going into other scripts, such as renaming NewRenered_Item and FindAndDeletingtRoom.

This is a pure local rename. Restructuring the branches is tempting, since two of them assign ChaPos, but that would change more than this cleanup needs, so I leave it. The variable is local, so nothing outside the method should need to change. I should still check that no other use of the old name remains in the method. No behaviour changes, so a quick play-mode check that the droid still flips correctly toward its destination and toward the character is enough.